The handle and hit-test code in the LibLbx object class uses bare numbers. A hit on the object body returns 9, the move/resize logic checks for 9, and the canvas for PNG export is built with mapping mode 1. A reader cannot tell what these numbers mean, and if the enum values ever shift they can go wrong without anyone noticing. These places should say what they mean by referring to the existing named values. Behaviour must stay exactly the same.

Right now the resize routine casts `handle` to an int `h` and treats `h == 9` as a resize from the object's top-left corner. It then keeps the top-left corner and sets the size from `point - r.Location`. The hit-test loops over handle numbers and returns 9 when the point lies inside `Position` but on no handle, and 0 when it misses. The PNG export builds an `lbxcore.IPtCanvas` with `Mode = 1`, using a 720-unit window extent and the sheet resolution as the viewport extent. That setup probably means the anisotropic mapping, but the literal hides this. My plan is to compare `handle` directly with `HandleNumber.Center` and return `(int)HandleNumber.Center`. I keep the int return type, because callers and the loop rely on plain ints 1–8 for the corner and edge handles. For the canvas I use `(int)IPtCanvas.MappingMode.Anisotropic`.

This is only worth doing if `HandleNumber.Center` equals 9 and `MappingMode.Anisotropic` equals 1, so I need to check both definitions first. Otherwise the change alters behaviour. The other handle checks (1, 4, 6 and so on) still use `h`. I leave them alone for now because they are grouped ranges and naming them one by one adds noise. A small test should confirm that hit-testing inside the body still returns 9 and outside returns 0, that a Center resize still produces the same rectangle, and that PNG output still has the same dimensions for a given resolution.